The I2C firmware-update code and the monitor update window carry redundant casts and dead bookkeeping that make them harder to read and trigger compiler and analyzer warnings. Examples are byte casts on operands that are already masked and cast back to byte, a ushort cast on the firmware chunk size passed to the hub SDK write, and a duplicated double cast in the progress percentage. The update window also records a start time and computes elapsed minutes that nothing ever uses. This should be tidied up with no change to the bytes written to the controller, the progress display or the update sequence.

In the I2C command class, the read-modify-write of register 0x6f computes `(byte)((data & (byte)CRC_CHECK1) | CRC_CHECK2)`, and the write to 0xEE computes `(byte)((data & (byte)0xFD) | 0x02)`. The inner byte casts do nothing. C# promotes both operands of `&` to int anyway, and the outer `(byte)` already narrows the result. With the casts dropped, the masked values stay the same, so a read of 0x81 still goes back as 0x85 and 0x04 still becomes 0x06, as the comments say. Both firmware-chunk writes to 0x70 cast `FW_DATA_SIZE` to ushort before calling `RH_I2CWriteImpl`. Removing that cast only compiles if the constant is already a ushort or is an int constant that fits in ushort, where C# allows the implicit constant conversion. I still need to check the declaration of `FW_DATA_SIZE` and the SDK's parameter type before I trust this.

In the update window, `WriteFWtoMonitor` stores `StartTime`, then at the end builds `difference` and a `time` string that is never shown or logged. These are dead, so they go. I considered showing the elapsed time to the user instead, but that would be a new feature, and this pass is only cleanup. The progress computation casts both `current_progress` and `total_progress` to double. Casting only the numerator is enough, because the division then runs in double, so the value and the truncated percentage written to the console stay the same.

Nothing here should change behaviour, so I have no runtime edge cases beyond checking that the overloads resolve the same way. I will confirm that `RH_I2CWriteImpl` has no competing int overload that the bare constant could bind to. A test could feed sample register values through the two mask expressions and assert 0x81→0x85 and 0x04→0x06. It should also assert that the progress value for a few `current_progress` values matches the old formula exactly.